Many of the Ebx types build GetHashCode by hand with the same FNV-style fold, but every class types out the offset basis and the prime itself. Some write it as (int)2166136261 and others as -2128831035, which is the same number spelled two ways, and 16777619 is repeated on every line. That makes the code hard to review and easy to break with one mistyped digit. I want every GetHashCode to use one shared definition of these two values. The hash values they return must not change.

Right now this GetHashCode, inside an unchecked block, starts from (int)2166136261. For each of fifteen fields it multiplies the running value by 16777619 and XORs in that field's hash. That covers the four ChoiceTextPre and four ChoiceText strings, four ChoiceScreenPos values, then NumberOfChoices, AllowSilentOption and WaitForever. Other Ebx classes do the same thing, sometimes on one line as unchecked(-2128831035 * 16777619) ^ X.GetHashCode(). -2128831035 is just the int reinterpretation of 2166136261. Nothing is wrong with the arithmetic. The problem is that the same magic numbers are pasted into dozens of places in two different spellings.

I'll give them names, FNV1Hash.Init and FNV1Hash.Prime, and use them everywhere. Writing a helper that takes field hashes and folds them would remove more repetition, but it would change the shape of every method and add calls on a hot path. Switching to System.HashCode.Combine would change the resulting values. Named constants keep each method's structure and output exactly as they are, which is what I'm after. Init has to be an int equal to -2128831035, so its declaration probably needs an unchecked cast. Prime has to be the int 16777619, not uint or long, so that the multiplication stays in int and wraps the same way.

The unchecked block in this method still matters. Multiplying by Prime overflows at runtime no matter how Init is spelled. In the one-line variants, if the constants are const, Init * Prime becomes a constant expression, and it only compiles because it sits inside unchecked(...). The comment above this method says the cast is why the block is needed. Once the cast moves into the shared definition, that wording probably deserves a second look. The field order stays as it is, and so does the existing behaviour of calling GetHashCode directly on the CString fields. I am not touching semantics here.

This has to land in every class that repeats the pattern. That includes the FrostySdk.Ebx classes with the colour struct folding red, green, blue and alpha, the classes that hash a single field such as Nav, Hashes, Squadrons, State and AssetRef, and any other files with the same literals. I'll search for both 2166136261 and -2128831035, plus 16777619, so that no copy keeps its own numbers. Every one of those files also needs to be able to see the shared type through its namespace or a using directive.

A test should show that the values are unchanged. Build an instance with known field values, compute the expected result by folding with the literal -2128831035 and 16777619 in the same field order, and check that GetHashCode matches. A second check should assert that FNV1Hash.Init equals unchecked((int)2166136261) and that FNV1Hash.Prime equals 16777619, so a typo in the shared definition fails loudly.